If a new fade is started from inside the callback that runs when a fade finishes, it never plays. For example, fading out from the fade-in's completion callback does nothing. Chained fades should run in full so screen transitions can be sequenced through callbacks.

In both the fade-in and fade-out branches, ScreenFader already resets currentFadeAmount to zero before calling onMinFadeCallbacks or onMaxFadeCallbacks. The comment there explains why: a fade started from the callback should begin at zero. However, currentState = onFinish is assigned after the callback returns. If the callback starts a new fade, that assignment probably overwrites the state the new fade just set, so the chained fade is dropped. I'll move the state assignment ahead of the callback in both branches and widen the comment. Deferring the callback to the next frame would also work, but it would change timing for every existing caller. Reordering keeps the existing pattern.

The test should pin down the chained case. It resets the engine loop, adds a ScreenFader, and calls BeginFadeIn whose callback calls BeginFadeOut. After stepping the loop 150 times, the fade-out's callback should have fired and localScale.x should equal 5000, the fully covered size. The test goes in the "Engine" collection, which probably keeps it from running alongside other tests that share the engine loop.